The CameraComponent constructor and its screen-to-world conversion carry noise that makes them harder to read. There is a one-letter nullable local, a pointless "?? null", an explicit cast to unwrap a nullable struct, and redundant float casts on the viewport width and height. This is a cleanup for readability, and behaviour must not change.

The constructor reads graphicsDriver.CurrentWindow?.Viewport into a Viewport? named v and appends "?? null", which adds nothing. It throws when v is null, then unwraps with a (Viewport) cast. I'll give the local a descriptive name, viewport, drop the no-op coalescing, and unwrap with .Value. The null check right before .Value makes that equivalent to the cast, and the "Window or viewport is not set." exception stays the same. The Frustum setup and the _isDirty flag that follow stay as they are.

In the NDC mapping, p.X and p.Y are already float, so dividing by _viewport.Width or _viewport.Height promotes to float without the (float) casts. That holds whether Width is an int or a float, which probably still needs a quick look. Operator precedence is unchanged, so x=640 on a 1280 viewport still maps to 0. A test should pin exactly that and confirm the Y flip. The SpriteSystem cleanup is similar tidying that goes along with this.